COM cleanup in the pivot-handling services calls Marshal.ReleaseComObject directly, in many places. If one of those calls throws inside a finally block, or gets handed something that isn't a COM wrapper, the exception escapes cleanup. It can replace the real error or stop the rest of a loop over pivots or sheets. Releasing should be best-effort: it should never throw, and any failure should only be logged at debug level.

In this file, the loop over pivot fields releases each cube field and then its pivot field in a per-iteration finally, and releases the pivotFields collection in an outer finally. The sheet loop releases each pivot table, then the pivots collection and the worksheet, and finally sheets. All of these call Marshal.ReleaseComObject directly. That method throws ArgumentException for an object that isn't a COM object, and it can raise other errors too. Because these calls sit in finally blocks, a throw would replace the original exception. When cf fails to release, pf in the same finally would never be released. The comments promise that a failure on one pivot or sheet doesn't stop the loop, and direct calls can't keep that promise.

I'll add one small shared helper. It returns early on null, checks Marshal.IsComObject, calls ReleaseComObject, and catches and logs anything at debug level. Wrapping each site in its own try/catch would repeat the same code all over the services, which already repeat this pattern. The existing null guards here become redundant but harmless, so I'll leave them. The release order (child before parent, innermost first) stays the same. Every other service that calls ReleaseComObject should switch to the helper as well. A test should check that passing null or a plain managed object doesn't throw.